The guide tests set up the guides' prefabs on their own. These are the tap blocker, finger, arrow, spotlight overlay, the left and right character dialogs, and the big text wired into BigTextManager. Any other test that builds the main scene's game controller gets none of them, so a guide that fires there fails on a missing or bare prefab. Any test that builds the main scene's controller should get the same guide prefabs the guide tests rely on, set up in one place.

Right now OpenMainScene in the guide tests starts by loading each FTUE prefab through a private GivePrefab helper. That helper takes the resource and adds the component if it is missing. OpenMainScene then fills both character dialogs, gives them a CanvasGroup and the "cena" sprite, gives the big text a Text, and wires it into BigTextManager's _epicElementPrefab. Only after that does it call Dialogs() and build the bottom menu. So this setup belongs to one test class. The shared scene helper's Controller() knows nothing about it, though other suites also build the main scene's controller through it.

I'll move both the helper and the prefab setup into the shared Scene class. GivePrefab becomes public there, and Controller() calls the prefab setup before it creates the GameController. I'm tying it to the controller rather than leaving each suite to call it, because every caller of the main scene needs these prefabs anyway. That way no test can forget them. The local GivePrefab goes away, and the comment on OpenMainScene changes to say the guides' prefabs come with the controller. The shared file needs a using for IdleEngine.Guides. One open point: OpenMainScene presumably reaches Controller() somewhere, and that needs checking. Another needs a look: AddComponent<CanvasGroup> and AddComponent<Text> now run on every Controller() call against the same loaded prefab, and might pile up duplicate components or throw. The existing guide tests should keep passing, and tests in other suites that build the controller should run with no exceptions.